In the Secretary form, saving while on the AGM or Meeting action with no current detail record loaded crashes with a null reference. Clicking the delete link when no dataset binding exists also crashes. Both should fail gracefully: a status-bar error on save, and no action on delete.

The save handler switches on the current ActionCode. For AGM and Meeting it writes the rich-edit RTF text (Body, Agenda, ResoBody and so on) straight into rowAGMActD or rowMeetActD. Nothing checks whether that row exists. If no record is selected, for example an empty list or nothing loaded yet, the first assignment throws. I will guard each of those two cases. If the row is null, I call StatusBar_Message("Error : No current record to save") and return. Returning is right because nothing after that point in the case makes sense without a row. I'm putting the check inside each case rather than above the switch, because other action codes probably use different rows.

The delete link handler already checks cmDatasetInfo.Position != -1, but it reads Position on cmDatasetInfo itself. That is probably null until a data source is bound. I'll short-circuit with a null check. That keeps the existing behaviour: the link silently does nothing, as its comment describes.

Tests should cover three things. Saving on AGM and on Meeting with no row should show the status message without an exception. Delete with no binding should do nothing.